Loading saved scene override records fails or returns wrong positions on machines whose regional settings use a comma as the decimal separator. Coordinates and distances written with a period are misread or rejected. The records should load identically on every system locale, so maps look the same for all users regardless of their Windows region settings.

The loader builds each record from XML attributes, and the float fields PosX, PosY, PosZ, Distance and ChildDistance are parsed with Single.Parse with no format provider, so the current thread culture decides the decimal separator. On a German or French system a value like "12.5" either throws a FormatException or, since the period is the group separator there, is read as 125. The integer fields (Hash, Guid, UserId, DateTimeSubmitted) are locale-neutral in practice, so the float parsing is where the fix belongs. I'll pass CultureInfo.InvariantCulture to each Single.Parse call and add the System.Globalization import, rather than changing the thread culture globally, which would affect unrelated UI formatting.

The writer side should probably also be checked: if records are saved with culture-sensitive ToString, files written on comma locales would hold "12,5" and fail invariant parsing, so that path likely needs InvariantCulture too. A test should run the loader under a comma-decimal culture such as de-DE and confirm that fractional coordinates and distances come back exactly.